Console log entries written by the color resource editors (user TRC, density adjust, color replace, calibration and others) use a loose mix of ad hoc log type names. Each operation should be logged under the standardized operation log type for its resource and action. That way the console log is consistent and can be classified reliably across the resource manager.

The user TRC save path logs an edit under ConsoleLogType.UserTrcEdit with OldName, and a new registration (the case with an empty ORIGINNAME) under UserTrcRegist with Name. Those names follow no shared scheme. Elsewhere in the resource manager the same kinds of events use other one-off names such as USERTRC_Copy, Copy_UserTrcProfile or DensityAdjustChange. So one action can end up under several log types, and the log cannot be sorted by resource and operation. I am switching to the OPERATION_CLRRSC_* family. Edit maps to OPERATION_CLRRSC_USERTRC_EDIT and new maps to OPERATION_CLRRSC_USERTRC_NEW, which matches the USERTRC_COPY naming used by the copy paths.

The arguments and the branch logic stay as they are. Only the type identifier changes, so the edit entry still carries the old name and the new entry the new name. The enum members presumably need defining with matching message text, and the old members probably need removing once every caller has moved over. A test should check that each branch emits the expected type along with the right name.